When a quick match ends, the result screen can open before the game server's reward has arrived. It then shows no reward or a stale one. The result UI should open only once both the match result and the reward are in, whichever arrives first.

Right now `QuickMatchSceneUI.OnResult` fires `onResult` as soon as the match room reports the result. The reward comes from a separate game-server message, which `GProtocol.OnRecv_E_NETWORKMATCH_MATCH_END_QUICKMATCH` parses into `matchDataMgr.gameReward`. Nothing orders the two messages, so the UI can open before `gameReward` is filled in. I'll make `OnResult` set a pending flag and then run a shared check. A new `OnReward`, called from the protocol's reward handler, runs the same check. `onResult` fires only when the flag is set and `gameReward.isValid` holds, and the flag is cleared first so it fires just once.

I'm gating on `isValid` rather than adding a second flag, since the reward lives on the manager and outlives the handler. That depends on `isValid` being reset before each new match, and I still need to check where that happens. Otherwise a reward left over from the last match could let the UI open too early. The protocol sets the status back to None right after `OnResult` even if the UI is still waiting, so the comment there should say "handed to the UI". Tests should cover both arrival orders, check that `onResult` fires exactly once, and check that a stale reward doesn't trigger it.